The guide/tutorial highlight in the game menu moves objects onto the guide panel's layer and back, but the layer change only affects the equipment button sprite, not whatever object is actually being highlighted. The menu's total star count also ignores the later chapters. The rate dialog's close call passes no button. Highlighting should work for any target, and star totals should include all chapters.

When the guide reparents `target` under `guidePanelTrans`, the code then walks `equipmentButtonSprite.GetComponentsInChildren<Transform>()` to assign `newLayer`, and it does the same with `lastLayer` when restoring under `lastTrans`. So only the equipment button ever changes layer. Any other target gets moved under the panel but keeps its old layer, and it probably doesn't render or receive input in the guide camera. The fix is to iterate `target`'s own children in both branches. That keeps the parenting and the layer change consistent. A test should highlight a non-equipment target and check that every child takes the panel's layer and later gets `lastLayer` back.

`CalculateStarSumCount` loops the outer index from 1 while `i < 8`. That covers seven chapters, and stars from chapters 8 and 9 are never summed. I'll raise the bound to `i < 10`. I still need to check that the other loops over chapters agree on that count. In the rate handler, `RateCloseButtonMethod(null)` drops the sender, so I'll pass `button` through. A null argument could break the close logic if it reads its parameter.